Code that walks collections in the routing code uses an iterator type, `uV1w`, with the methods `fh()` and `qjo3()`. From the names alone, nobody can tell that these check for a next element and fetch it. The loops should read as ordinary iteration, with self-explanatory names, and behave exactly as they do now. That makes the many loops across these classes easier to read and maintain.

Every loop here follows one pattern. It gets a cursor of type `uV1w`, either from `mqf8.c<object>(list)` or from a `.b()` call such as `aYlH().b()` or `CollectStartEntrances(segment).b()`. It tests `fh()` in the while condition, pulls the element with `qjo3()`, and casts it to a concrete type like `wlMu`, `fhpl` or `iACM`. In ElbN this covers the neighbor lookup with its bounds tolerance check, the search for the first non-null `Bjk3()` in ConstrainToNodeInterior, and the pairing of consecutive points into `AA4F` segments. The logic is fine; only the names hide that `fh` means "has next" and `qjo3` means "next".

I'll express this through an `IIterator` with `HasNext()` and `Next()`. The producers and every call site change together, because a half-migrated state won't compile. I prefer this to a wrapper or adapter around `uV1w`, which would add an extra layer and leave two names for one concept. The same rewrite applies to the other qAP9 classes that use the pattern, including the spot that calls `Next()` once before its loop to skip the first point. That pre-advance has to keep its place, or the point and segment pairing shifts by one. Casts, loop bodies and early `break`s stay untouched. Any remaining uses of `uV1w`, `fh` or `qjo3` elsewhere still need a search. Existing routing tests should produce identical paths and segment groupings, and the build itself confirms that nothing references the old names.